The blood tide test in SteedTests builds its own health bar: an XUiC_HUDStatBar set to Health, with a hand-made red "BarContent" sprite, which the test ticks itself with bar.Update(0f). Because of this it never checks that the player's real HUD health bar beats purple during the tide and returns to normal afterwards. The test should check the health bar that the player's HUD actually contains, so that a failure to reach the real UI is caught.

At present the test constructs an XUiC_HUDStatBar with statType Health, attaches a "BarContent" XUiV_Sprite coloured with a file-level Red constant, and calls bar.Update(0f) itself before each colour check. This shows only that the bar's update logic tints a sprite when it is called. It does not show that the bar the player sees is the one affected, or that anything in the game loop updates it. The heart AudioSource check, by contrast, already finds the real object in the scene.

I'll take the sprite from the player's HUD instead: p.PlayerUI.xui.GetChildByType<XUiC_HUDStatBar>(), then GetChildById("BarContent"), and cast its ViewComponent to XUiV_Sprite. Before the blood moon starts I'll record its Color as the baseline. I'll then remove the manual Update calls and rely on Frames() to drive the HUD, as it does for everything else in the test. After the tide ends, the assertion compares against that recorded baseline instead of Red, so the Red constant goes away.

The view created from the XML probably has no UiTransform. The hand-built sprite had to be given one before the bar could work with it. To match, the XUi builder should give every view a GameObject transform named after its id, or after the element name when the id is missing. The test should require a blue component above zero while the heart plays, and an exact return to the baseline colour once the knife and heart have reverted.